ExecuteDBQuery silently swallows both connection and write failures, so callers and tests cannot tell whether a statement reached the database. It should report whether the write succeeded, so failures can be detected and checked in tests.

Right now ExecuteDBQuery returns nothing. It wraps the connection in one try/catch and ExecuteNonQuery in another, and both catches are empty. A failed connection and a successful delete look the same to the caller, so the PrintMaster test can only check the echoed SQL on the fake database's output. I could rethrow, but that changes the no-throw contract other callers probably depend on. Returning a bool keeps callers that ignore the result compiling and behaving as before, though I still need to look at them.

I'll set a local flag to false and set it to true only right after ExecuteNonQuery returns, before the existing one-second sleep. Then I'll return it after the outer catch, so either failure path yields false. The test should assert true for "DELETE FROM NODE" while the fake database process is running. After that process has exited, the same query should return false.